The Classic game-start dialog still references Xamarin.Forms. The shared TalreLia dialog and page framework it builds on has moved to .NET MAUI and changed some of its API, so this dialog no longer compiles against it. The dialog needs to build and behave as before on MAUI. That covers its desktop sizing, its mobile full-screen layout, its rounded corners, and the French notices shown when a player tries team games or Joker games, or tries to change the contest mode in training. It matters because the Classic app cannot ship on the new framework until every dialog is ported.

This dialog imports Xamarin.Forms and Xamarin.Forms.Xaml. It overrides Init() with no parameters. On desktop it sizes itself with DialogManager.DialogWidth.GAME_START, and on mobile with FULL_SCREEN. Three handlers show a BaseOkDialog built through NewInstance(message, id, true). These are ClickOnPlayInTeamButton, the Joker click handler, and the training branch of the contest-mode handler, which is taken when ClassicClient.IsLocal is set. The base framework has been ported to MAUI, and sibling dialogs in this project are being moved along with it. From those siblings I can read the new shapes. Init now takes an optional BasePage parameter that defaults to null, and the DialogWidth values are written in upper case, such as SMALL. Here BaseOkDialog.NewInstance probably now takes the owning page as its first argument, but I should still check its signature.

The fix is a mechanical port, not a redesign. I swap the two using directives for Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml. I change the Init override to Init(TalreLia.pages.BasePage basePage = null). I write the page type fully qualified because this file opens with using static TalreLia.pages.TrainingPage and does not import TalreLia.pages itself. I leave the body calling base.Init() as it does now, so the basePage argument is not forwarded. I think that keeps today's behaviour, but I still need to confirm how the base uses that parameter. For the three notices I pass BasePage as the new first argument and keep the message text, id and the true flag exactly as they are. GAME_START probably has no counterpart in the renamed width enum, so I move desktop to MID_WIDE. That value needs a visual check on desktop to make sure the wider form does not crop the pickers. IsMobile still chooses FULL_SCREEN, and RoundedCorners still returns !IsMobile.

Unlike some siblings, this file does not appear to use Colors or Color.FromHex. So it likely needs no Colors alias to resolve the clash with MAUI's Colors, but the full file should still be checked for FromHex, Children.Add with coordinates, or LowerChild. The paired XAML also needs its namespace moved to MAUI if that has not happened already.

For testing, opening the dialog on desktop and on mobile should confirm the width choice. Tapping play-in-team and Joker, and changing the contest mode in a local training game, should each bring up the matching French OK dialog with the same id. The online contest-mode path should remain untouched.